The screen-edge fields in the target script have swapped names. The field called rightBorder holds the left edge of the camera view, leftBorder holds the right edge, and top and bottom are mixed up the same way. A comment has to warn readers about this, and the debug log says "Left Boarder Cross" when a target leaves past the right edge, with "Border" misspelled. LifeBirdScript sets up its borders in the same confusing way. Please make the names, comments and log messages match the real edges. Gameplay must not change: the resets and turn-backs should still happen in the same places.

In Start, the script works out the camera distance and takes four values from Camera.main.ViewportToWorldPoint. It stores the world x of viewport x 0 in rightBorder and the world x of viewport x 1 in leftBorder. It stores the y of viewport y 0 in topBorder and the y of viewport y 1 in bottomBorder. Update uses these fields with their meanings swapped. It resets the target to Vector3.zero when x is at least leftBorder + 5, and when x is at most rightBorder - 5. It does the same for y against bottomBorder + 5 and topBorder - 5. It also turns a target back when x is at least leftBorder and it is heading outward. So the behavior is right, but every name is the opposite of what it holds. The existing comment only explains this, and the log messages repeat the wrong names.

There are two ways to fix this. One is to keep the assignments and fix only the comment. That leaves every later reader to work through the inversion again, so I won't do it. The other is to swap what each field is assigned: leftBorder gets viewport x 0, rightBorder gets viewport x 1, bottomBorder gets viewport y 0 and topBorder gets viewport y 1. Then I swap every place that reads them. If I do both swaps fully, the same numbers are compared in the same way, so behavior is unchanged. After the change, x >= rightBorder + 5 tests the same value that x >= leftBorder + 5 tests today, and the turn-back checks line up the same way. I'll also reorder the field declarations to left, right, bottom, top. I'll replace the warning comment with a plain one saying the borders are the view's edges in world units. The log texts become "Right Border Cross", "Left Border Cross", "Top Border Cross" and "Bottom Border Cross", each now matching the edge it names, with the spelling fixed.

The risk is a half-done swap. If I miss even one comparison, a target will reset or turn at the wrong edge, so I need to check every use of the four fields in Update. That includes both the reset block and the turn-back branches that use localScale.x. LifeBirdScript has the same declarations and the same inverted assignments, and I'll swap those the same way. However, every comparison in that script that reads these fields must also be updated. Otherwise, fixing only the assignments would change where the bird turns or resets, so its checks still need a careful look.

On edge cases: the names are only correct if world x grows from viewport x 0 to x 1 and world y grows from y 0 to y 1. That holds for an unrotated camera, which this setup probably uses. The values also depend on the camera distance computed from the z difference, and that stays the same. None of the ± 5 margins or the >= and <= bounds change.

A test should place a flying target just past each edge and confirm the outcome. Beyond 5 units outside the right, left, top or bottom edge, it should go back to the origin. At the right edge with positive localScale.x, or at the left edge with negative localScale.x, it should take the turn-back branch, exactly as today. The log message should name the edge that was actually crossed. LifeBirdScript's bird should get the same check at each edge.